Talking to a merchant while an equipment slot is empty crashes the enchanted-offer check, because it assumes both armor and weapon are equipped. An empty slot should count as level 0, as the panel display already does, so the panel opens with no enchanted offer.

The enchanted-offer check picks the equipped item of the merchant item's slot (Armor or Weapon). It reads that item's level, then the levels of both PlayerStats.Weapon and PlayerStats.Armor, with no null checks. Show already treats an empty slot as level 0, so a player without armor gets an exception here while the display works. I'll use the same rule: `?.level ?? 0` on the equipped item and on both slot levels. If the slot is empty, the first comparison becomes npc.Item.level < 0. That is probably always false, so short-circuiting never reaches equippedItem.Price or LevelRequirement and those can stay as they are.

The server-side buy path compares the same slot's level and needs the same fallback. An enchanted buy with an empty slot should just return, not throw. A test should clear the armor, visit the leather seller, assert no "Buy as lvl" text, then force an enchanted LocalBuy and check that gold and ArmorId are unchanged.